When the player is hit while standing on a flat floor, the knockback does not slow to a stop. The player should slide a short distance and come to rest, so that getting hit feels controlled and the player is not carried off across the stage.

In the damage handler, when `obj.element[num] == 1`, the code sets `dmgcnt` and then branches on whether hp remains. The player update loop, while `stat == 8` (staggering), calls `Action_gimmick_damage` and `Action_Frict`. Friction probably only takes effect when `obj.flict` is set, and nothing in the hit path sets it. So the knockback velocity never decays on level ground. The simplest fix is to set `obj.flict[num] = true` at the moment of the hit, before the hp check. That way friction runs for the whole stagger. I prefer this to forcing `vx` to zero after a fixed time, which would cut the slide off abruptly. The same update loop also gets a separate `stat == 9` branch for running out of hearts, which restarts the stage the way a fall does.

For the test, I place the player on the floor at tile 40, move the boss onto the player for one step so the player is knocked left, and record the x position. After 40 more steps, `vx` should be exactly 0. The distance slid should fall between 32 and 4×32 pixels, which shows there is a slide but a bounded one. The stage test that walks into the boss needs a new route so it still gets hit twice.